The My Approvers view cannot be configured to list every stage's primary approver or to include secondary approvers. Today it shows only the first stage's primary approver. Admins want per-company settings for both, so employees can see their full approval chain where the company chooses.

This class loads company-wide web settings by reading columns one group at a time through Row, such as WebLoginTitle, SMSForForgotPassword and ShowMoodMeter, and exposing each as a string property. Nothing here yet carries the two approver-display choices, so the page building My Approvers has nothing to read them from. I am adding ShowAllPrimaryAppr and ShowAllSecondaryAppr as string properties defaulting to "", read with one more Row call in the same loader. "Y" means show every stage's primary approver, or also the secondary approvers; any other value keeps the current first-stage-only behaviour.

Keeping them as "Y"/blank strings matches ShowMoodMeter and the other flags, so callers compare them the same way. The columns have to exist in the settings table and seed data, and the My Approvers page still needs to read these flags. That other code needs a look. A test should set each flag to "Y" and to blank and check which approvers the page lists.